The Bát Quái lineup screen has a help button that no test exercises, so nothing confirms it opens the help popup or that the popup's close button dismisses it again. Coverage of that open-and-close path is wanted, so a broken help button or a popup that stays stuck on screen gets caught.

In LineUpTests the Bát Quái flow drives the screen through play.Do calls. It clears a hero slot with PopupListHeroBatQuai.onClickGho and checks that the slot shows the plus image. Then it goes straight to PopupBatQuaiScript.upgradeBatquai and checks the "Bậc: 2" text. The help entry point, PopupBatQuaiScript.help, is never called, so a help popup that fails to open or to close would pass unnoticed.

I will put the help step between the slot clearing and the upgrade. That way it runs with the screen in a known state, and the upgrade assertions that follow also show that opening and closing help leaves the screen usable. I open it with Tap, as RecycleTests does for a popup-raising call, and assert Play.Shown on "CanvasPopup/PopupHelp(Clone)". Then I call PopupHelp.btnClose and assert the popup is no longer shown. Checking both the open and the closed state matters, because a close that only hides part of the popup would still fail the second check.